When a transient error triggers a retry, the warning log shows only the exception's text. It does not say which operation failed, which attempt this is, or how long the wait before the retry is. Retry warnings should carry all of that along with the error message.

Right now the retry catch block calls `_logger?.LogWarning(ex.Message, "Transient error in {Operation}...", operationName, ...)`. The first string argument of `LogWarning` is the message template, so `ex.Message` becomes the template. The real template and the values for operation, attempt, max attempts and delay drop into the argument list. The output is just the raw exception message. If that message happens to contain braces, its placeholders probably bind to the wrong values.

I'll make the intended text the template, add a trailing `{Error}` placeholder, and pass `ex.Message` as the last argument. I could pass `ex` as the exception argument instead, but that attaches a full stack trace to every routine retry. The message alone keeps these warnings compact. The same broken call sits in another service's retry loop, so both need the same fix. A test with a capturing logger should check that the formatted warning includes the operation name, the attempt count, the delay and the exception message, including a message that contains braces.